The shadow code holds the gradient direction in a local named `type`, but it stores an angle in degrees. A reader expects a kind or enum from that name. The local should get a name that says what it holds, and behaviour must stay exactly the same. This fits the wider cleanup of vague local names.

The shadow setup picks a value based on `dock`: 180 for Left, 90 for Bottom, 270 for Top and 0 otherwise. It then passes that value as the third argument to `LinearGradientBrush`, after the opaque start colour and the transparent end colour. The comment just above already calls this "the gradient angle", yet the local is named `type`. That mismatch makes a reader wonder whether some kind code is meant. Renaming it to `angle` lines up the name with both the comment and the brush parameter. I don't want to extract a helper or inline the conditional. The comment explains each case, and keeping the ternary chain keeps the change small.

The rename covers only the declaration and its single use in the brush constructor, so the values and the InvalidateVisual call stay as they are. The same sweep also renames `cont`, `p` and `dpi1`/`dpi2` elsewhere. Since behaviour does not change, no new test is needed. At most, an existing shadow rendering check for each dock should still pass.